When a route has sub-routes but no source rows, the pickup/origin list stays empty. Sub-routes also never appear in the pickup data. The origin list should show sub-route entries together with source entries for the selected route, so users can choose them.

Right now the block that fills the origin grid only runs when tblSource has rows. It copies tblSource into cb6d00ce3f98b616eb66998ed0bbdad17, merges that into tblPickup, and then filters the resulting view by the RouteID from the target combo box. tblSubRoutes never takes part. So sub-route rows never reach the pickup table, and a route that has only sub-routes gets an empty list. That is the cause: the guard and the merge both ignore tblSubRoutes.

I'll widen the condition so the block also runs when tblSubRoutes has rows, and merge tblSubRoutes into tblPickup right after the source merge. The existing RouteID filter then applies to both sets. Merging into tblPickup is simpler than building a separate table, because the later filtering already reads from tblPickup.DefaultView. Merge adds any columns that tblPickup lacks, so the sub-route rows only pass the RouteID filter if tblSubRoutes has a RouteID column. That schema still needs a look.

A test should cover three cases: a route with only sub-routes shows them, a route with both shows both, and rows from other routes stay filtered out.